Several things in the web server configuration screens need fixing or pinning down. Typing the system web server's own default SSL port (443) into its port box is accepted, when it should show the "That port is already in use" error. On an application server that already has pending changes, adding a virtual host should still leave Apply usable and save the new host. When HTTP is turned off and only one host uses SSL, that host's SSL box should stay checked and locked. The generated CSR text should come back whole, through the end marker. Each of these should be covered by the front-end tests.

Right now `DoesPortConflict` flags a clash with `SystemWebServer.DefaultSslPort` only when the requestor is not the system server. So the system server can take its own SSL port as its listen port, and typing 443 into `SystemPortTextBox` shows no error. I'm removing the requestor exemption so the default SSL port counts as taken for every server. The other checks against `Servers` and virtual host ports stay as they are. The test types 443, expects the error text, then types 8088 and applies. That proves the box recovers and the saved port is 8088.

For application servers, `ConfigChangesCanBeApplied` follows the server's own change notice. If the server already has pending changes, adding a host probably doesn't raise that notice again, so the bound Apply state isn't recomputed. I could try to force the server to re-raise its notice on every collection change, but that mixes two concerns. It is simpler to subscribe to each application server's `VirtualHosts.CollectionChanged` when it is added to `ApplicationWebServers`, and raise `ConfigChangesCanBeApplied` from there. The test changes the enabled flag and the port, clicks `AddVirtualHostButton`, applies, and checks the saved config has two `VirtualHost` elements.

I'm also reworking `Post` so it only builds the request and `Send` takes the body. All POST callers need updating: the config post, the `IsEnabled` post and `CreateCsr`. The rest of `Send` still needs a look to confirm it writes and closes the stream correctly. To cover the CSR path, the test checks that `CsrTextBox` ends with the END CERTIFICATE REQUEST marker as well as starting with the BEGIN marker. For the SSL rule, the test unchecks `AppHttpEnabledCheckBox`, expects `HostSslEnabledCheckBox` to show checked and disabled, then re-checks HTTP so the rest of the flow is unchanged.